Scripted console sessions of the game have no way to have the player like the Facebook page that the about screen opens. Only tests can fake a like, through a hook whose name marks it as test-only. A session should be able to type "like" to do it.

Today these service tests call FB.testDaLike(santaUrl) to mark the Santa page as liked before shareLike checks it. In the first test that like is what earns the one-time 1000 coins. In the second, with testRechaza set, the like comes before fb.init(). The hook is really the player's own action, not a testing trick, and the console "like" command needs it too. That command arms Engine.Away so the next opened URL gets liked once, then clears itself. So I am renaming the hook to FB.jugadorDaLike. I will not keep a second alias, because two names for one action would drift apart.

Every caller has to follow the rename: these two tests, and the menu test that set Engine.Away by hand and now just issues the command.

obsadexFacebook no longer initialises itself lazily, so each test must call init before using it. That still needs a look in the first test here. The tests should keep pinning the same things: the like pays 1000 coins only once, and the rejection case behaves as before.